The whirlpool skill no longer builds against the rest of the project. Other parts now use descriptive names: the control handedness setting, ship module parts, ship categories, the water-changer reference and the shared helpers for running a callback after a delay and adding items without duplicates. The whirlpool script still refers to the old, unclear names. It should build again and behave exactly as before. Other code also needs read-only access to the whirlpool's trigger collider and to whether the whirlpool is currently active, without being able to change either.

The whirlpool script refers to several types and members that the surrounding code has moved away from. The handedness field is typed as `il` and compared against `il.LeftHand` and `il.RightHand`. The center module is fetched with `ShipModule.mq.Center`, and the submarine check uses `ShipMain.mt.Submarine`. Start reads the current water through `ReferencesHolder`'s `oau`. Critical parts are merged in with `gi.eji<ShipScrap>`, and the 0.75-second activation flag is scheduled with `gi.eid`. Elsewhere, StormBase already compares `GetControlHand()` against `ControlHandednessMode.LeftHand`, and UpgradeWaterMine now uses `this.RunDelayed(...)` and `waterChanger.GetCurrentWater()`. ShipMain exposes `svh` as a `ShipCategory`. This file simply has to follow those names.

I could add more alias shims so the old spellings keep resolving, the way ShipMain added `svh`, `svi`, `svy` and others as properties. That works for members. It does not work cleanly for enum and type names like `il`, `mq` or `mt`, and it would keep the unclear names alive. So I update the call sites here to `ControlHandednessMode`, `ShipModule.ModulePart.Center`, `ShipMain.ShipCategory.Submarine`, `waterChanger`, `this.RunDelayed` and `GameExtensions.AddRangeUnique`. I leave `rvx.svh`, `rvx.svi` and `rvx.svy` as they are, since ShipMain still provides them. In FixedUpdate I pass `true` to `ToggleWaterHole` positionally. I am not certain the parameter is still named `isActive`, and a positional argument does not depend on that.

The new access other code needs is a read-only view of `myWhirlpoolCollider` and `isWhirlpoolActive`. Expression-bodied getters (`kae`, `kat`) give callers what they read without making the fields public. That keeps the only writes inside the whirlpool: the 2-unit width reset, `IncreaseWhirlpoolWidth`, and the delayed flag. Those names are probably what the callers already use, so I keep them as they are.

Behavior should be unchanged. The collider still starts 2 units wide, and `isWhirlpoolActive` still flips after 0.75 seconds. I still need to check whether `RunDelayed` stops the callback when the component is disabled or destroyed in the way the old helper did. `AddRangeUnique` must take the destination list first and skip parts already present, so a ship whose critical parts are already touching the water does not list them twice. I also need to confirm it works for a `List<ShipScrap>` without an explicit type argument. In `CalculateMaxXYPosition`, any handedness value other than LeftHand or RightHand still leaves `myMaxXYPos` untouched.

A test should first confirm the project compiles. It should check that right after opening, the whirlpool reports inactive and the collider is 2 units wide, and that it reports active after 0.75 seconds. Killing the center of a ship should add its critical parts to `newPartsTouchingWater` with no duplicates. A left-handed setting should produce the world point of the screen's top-right corner, and a right-handed setting the world point of the origin. Submarines at or past `partsDestructionRate` should still have their rigidbody made non-kinematic.